JPEG parsing rejects valid files that carry a few trailing bytes after the end-of-image marker. It reports end of stream, and a lone 0xFF or 0xD9 near the end can pass as the marker. The backward search should find a real FF D9 pair.

The backward scan for the end-of-image marker is broken in two ways. The loop condition is `buffer[0] != 0xff && buffer[1] != 0xd9`, so it stops as soon as either byte matches. A trailing 0xFF followed by anything, or anything followed by 0xD9, counts as found. The loop body also reads before it seeks. The first read happens wherever the stream was left, probably at the end after the initial two-byte check, so it returns fewer than 2 bytes and we bail out with EndOfStream. Any file whose second-to-last byte isn't 0xFF and whose last byte isn't 0xD9 fails that way.

I'll negate the combined test, `!(buffer[0] == 0xff && buffer[1] == 0xd9)`, so only a true pair ends the loop. I'll seek to `-(3 + repeat++)` from the end before each read, which steps back one byte per iteration starting just before the final pair. The 1024 cap stays. I still need to check whether seeking before the start of a very short stream throws rather than returning a short read.

Tests should cover a file ending exactly in FF D9, one with padding after the marker, one ending in a stray 0xFF or 0xD9, and one with no marker within the cap.